When I deploy in move mode with overwrite turned on and pick a file that is already sitting in the target folder, the file is deleted and lost. Deploying a file onto itself should leave it in place, untouched.

Right now the overwrite step runs before anything else. When _overwriteOld is set and destinationDir exists, it deletes destinationDir, and only then does it check File.Exists(file) and call File.Move. If the picked file already lives in p.Directory, destinationDir and file are the same path. So the delete removes the source, the existence check fails, and the file is silently skipped. The user's map is simply gone.

I'll move the overwrite delete inside the File.Exists(file) block. A source that is already missing then never triggers a delete. Inside that block I also compare Path.GetFullPath of both paths with OrdinalIgnoreCase and skip the delete when they match. Comparing raw strings isn't enough, because the joined path with a backslash can differ in form from what the file picker returns, and Windows paths are case-insensitive. After that, File.Move is called with identical source and destination. I expect that to be a no-op that still counts as deployed, but I should confirm that on the runtime. A test should move an existing target file onto itself with overwrite on and assert its content survives.